In the finance module's receipt registration (收款登记), a receipt entered on the registration form cannot be found through the receipt list's search box by its receipt number. The list also shows no 收款方式 for it, even though the user picked one on the form. Users rely on that search to find a new receipt and check how it was collected. A receipt typed in through the form should turn up when the user searches its number, in any letter case or by a part of it, and its collection method should appear in the list.

The save path walks the rows of the first table. It moves the customer from cs/custid into csid and starts new borrow and repay rows with checkflag "0". The registration form puts the collection method into tradetype, but the list and the write-off logic read Collecttype, so a receipt typed on the form shows an empty method. The fix belongs in the same loop: when tradetype is not null, copy it into Collecttype. The loop already skips deleted rows, so that guard covers the copy too. I'm copying rather than changing the form or the list's readers because Collecttype is what several readers expect, and one copy at save keeps them all consistent. Borrow and repay rows probably leave tradetype null, so the guard keeps them untouched.

ListSql builds the list from CollectReg and exposes billno, currency, remark and cslinker under their field names. The list's search box probably filters on column titles such as 收款单号, 币别, 备注 and 客户联系人, which don't exist in the result, so a search finds nothing. Adding those four columns again, aliased by their titles, lets the search filter work and leaves the existing columns alone for the grid. I'll note in a summary comment why the duplicates are there.

Separately, the list form's ShowSum call passes display headers separated by commas. It needs the table's column names separated by ';', namely rate, rmbamt, combineamt and stillamt, or the totals row may not appear. The test should open FrmCollectRegList, add a receipt through FrmCollectReg, and search its billno lowercased, expecting exactly that row with Collecttype "01", also in the grid. It should then search a substring of the number and expect the same row. It should also check that the loading box closes, and that no errors, message boxes or server failures appear. Several test helpers need to become internal so the test can reuse them.